The Leben application-form code no longer compiles against the current data model. Several enum members it uses, the flag that opens the top "Antrag"/"Anmeldung" group and its sub-expanders, and the Leben line-of-business value handed to the shared customer and payment sections, have been renamed. A reference to `BT_Produkt` also needs to resolve unambiguously to the Leben product type. The form should build again and behave exactly as before: the same groups open on load, and the same sections are built for the Leben line of business.

Today the form adds `BT_Kennzeichen.AufgeklapptOderScrollbar` in three places. It goes on the top group built by `InfoOberpunkt("GruppeAntragAllgemein", ueberschrift)`, on the parent passed to `FuegeExpanderUnterAntrag`, and on the application info when `_istaufklappen` is true. It also passes `BT_ST_Sparte.Leben` to `GetAllgAntragKundendatenErfassungsfeldInfo` and `GetAllgAntragZahlwegErfassungsfeldInfo` on the shared `allgAntragOF` object. Those enum members have been renamed in the data model. The Leben value is now `Leben_010`, and the expand flag is now `ExpanderAufklappen`. The old names therefore no longer resolve.

The fix is a straight rename at each use site. I could add the old names back to the enums as aliases, but the neighbouring Leben files are moving to the new names in the same sweep (`Individuell_9`, `EMail_50`, `BT_Vergleich.Gleich`, `Unsichtbar`), so keeping two spellings would only spread the inconsistency. I also need a using alias so that `BT_Produkt` points at `SYRIVO.Net.DM.Bipro.Leben.BT_Produkt`. That is probably because another imported namespace now exposes a type with the same name, and an alias settles that without reordering or removing the other usings.

The main risk is semantic, not syntactic. `AufgeklapptOderScrollbar` reads as "expanded or scrollable", while the new name only says "expand". I still need to confirm that `ExpanderAufklappen` is the member that carries the old behaviour and is not a narrower one, otherwise the group might render differently. The same check applies to `Leben_010`, which must be the value the shared customer and payment builders treat as Leben. The rest of `FuegeExpanderUnterAntrag` stays as it is. That includes copying `Daten` into `allgAntragOF` and back around the customer/payment sections and the declarations, and the `Unterstuetzungskasse`-based choice between "Anmeldung" and "Antrag". Other Leben form files that use the old member names have to be updated the same way, or the project still will not build.

A test should build the form and check four things. The top group carries the expand flag. The parent passed into `FuegeExpanderUnterAntrag` carries it too. The application info carries it only when `_istaufklappen` is true and not when it is false. The customer and payment child infos are produced for the Leben line of business, with the same keys as before. It is also worth pinning the heading: "Anmeldung" when any Leben product is a Unterstützungskasse product, "Antrag" otherwise.